In the customize screen script, the helpers that compute an object's horizontal distance to the selection point and its resulting scale use cryptic locals: single letters such as D and X, and NS for the size. This makes the scaling logic harder to follow and review. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same distances, sign convention, scales and clamping.

GetXDistanceToPoint takes the absolute x offset between the object and selectionPoint into a local called D. It negates that value when the object sits to the right of the point. GetNewSize takes the absolute value of that result into X and builds a Vector3 called NS. If X is under 100, NS becomes biggerSize scaled by one minus X times 0.35. The else branch compares NS against defaultSize and biggerSize, but NS is still zero there, so those checks never fire. Outside that branch, a zero NS returns defaultSize, and a negative x component clamps NS to zero. The names give a reader nothing to work with, so I'll rename D and X to distance and NS to newSize. I'll also drop the stray parentheses around X.

I'm keeping this a pure rename. The odd `return D = D * -1` assignment stays in its renamed form, and so does the dead else branch. Changing either would move this beyond a readability cleanup. It also needs its own look, because the zero check runs before the clamp, so a scale clamped to exactly zero comes back as zero rather than defaultSize. The locals are method-scoped, so nothing outside these two methods needs to change. An edit-mode test can pin the behaviour. It should check that an object at the selection point gets biggerSize, that one at distance 1 gets 0.65 times biggerSize, that an object to the right gives a negative distance, and that a far object gets defaultSize. All of these should match before and after the rename.